Several repository lookups build their JSON query text by pasting a document GUID straight into the string. If that identifier contains a quote or backslash, it alters the structure of the query instead of being treated as a value, so the query no longer means what it says. Such identifiers can never be valid GUIDs. These lookups should simply treat them as "not found" and return their usual empty result, without altering the query.

Three lookup methods take a document identifier (guidDoc in two of them, guiddoc in the reference lookup) and concatenate it between single quotes into a JSON-like condition such as 'V':['...']. Nothing checks the value first, so a single quote, a double quote or a backslash in it can close the string early or change how the rest of the text is read. The existing comment even admits this. Real document GUIDs never contain those characters, so the simplest correct behaviour is to refuse such input before any query text is built. Escaping is the other option, but I'm not sure how the query parser treats escapes, and escaping a value that can never match buys nothing.

I'll add one private static helper that checks for those three characters. Each method returns its existing empty result early: the empty lstOutPutParameter list, the empty dtDocuments table, or the fresh outputType. That way callers already coded for "no match" keep working. A null identifier passes the check and goes on as before, so that behaviour does not change. The old comment gets updated to say that such identifiers count as not found. Tests should cover a normal GUID still returning data, and an identifier containing each of ', " and \ giving the empty result for all three methods without any query being run. They should also show that null behaves as it does today.